The test helper that hosts a freshly generated creative-scenario yland always starts it in play mode. Tests that need the same yland hosted in the world editor cannot reuse it. We want the world editor covered end to end, for example undoing and redoing a move. Those tests should set up the yland just as the new-game wizard does, so the helper should let a test pick the game mode.

Right now HostNewYland does everything itself. It looks up the creative scenario by CreativeGuid and builds settings from the stored values. It generates the map in the background, then creates the play save and a ScenarioAvatarDescriptor with a random avatar. Finally it sets StartUp.Starter to a HostGamePlayMode built from that save and avatar, and starts the server. The only part an editor test needs to change is that Starter line. Copying the whole setup into the editor test would let the two drift apart.

So I'll add an overload that takes a factory, a Func from the save and the avatar to an IGameMode. The existing parameterless HostNewYland will pass a lambda that builds HostGamePlayMode, so current callers behave as before. A factory fits better than passing a ready-made mode, because the save and avatar only exist partway through the method. The editor test can ignore the avatar and build GameEditGameMode from the save alone. That test should check that the stored-position move sets the new position, undo brings back the start, CanRedo is true afterwards, and redo applies the move again.